Several identifiers in the launcher are misspelled: TaskillExe, SetForegroud, SetBackGroudColor, WebRequstVersion, SetDefalutSaveData, and orginalFile. They are awkward to read and hard to search for. Correct the spellings across the launcher and its tests, with behaviour left unchanged.

In this entry-point file, the single-instance check calls AppManager.Instance.SetForegroud(false) and then exits when another launcher holds the mutex. If the game is already running and the user confirms the dialog, the code calls TaskillExe with the game executable name. Both names are typos. Fixing them only in AppManager's declarations would break compilation here, in the main form, and in the test fixture's Dispose. So every call site has to move along with the declarations.

The change is a pure rename, with no wrapper or obsolete alias. These are internal calls within the same project and its tests, so an alias would just keep the bad spellings around. The same pass fixes the form's SetBackGroudColor and WebRequstVersion, the download client's SetDefalutSaveData, and the local orginalFile. Nothing observable changes, so no new test is needed. It is enough that the project and tests build and the existing Dispose still kills the game process. I should still search for any other callers, such as reflection or designer code, that use the old names as strings.